Several designer-generated controls in the SpectrumAnalyzerControl editors still carry default names such as label2, label3 and panel3. These names say nothing about what the controls are. In the report contents editor, the bold "Sites" heading next to the site list is called label2, which doesn't fit the underscore-prefixed, type-tagged naming used by its siblings _lbSites and _pSiteDetails. Please give these controls descriptive names that follow the existing convention, so the designer code and the Name properties show what each control is. Layout, appearance and behaviour must stay exactly as they are.

In ReportContentsEditor's InitializeComponent, the ListBox is _lbSites and the Panel is _pSiteDetails. The white, bold 12pt label whose Text is "Sites" is still label2. It is created, configured at location (62, 11) with TabIndex 4, added to this.Controls between _pSiteDetails and _lbSites, and declared as a private field. Its Name property is the string "label2", which, along with its field name, is why it looks like an anonymous leftover. The fix is a rename to _lSites, following the "_l" prefix for labels that _lTag already uses in the attribute control. I'm choosing the name from the label's role, not from its text, so a later change to the caption won't make the name misleading.

The rename has to touch every place consistently. That means the instantiation, the designer comment, each property assignment, the Name string (so the runtime name matches the field), the Controls.Add call, and the field declaration. The Controls.Add order must not change, because it decides z-order. Every property value stays the same. The same cleanup is happening elsewhere. In the attribute editor, label2 and label3 become _lName and _lValue. In the report form, panel3 becomes _pViewButtons, including its SuspendLayout and ResumeLayout calls. The shared click handler label3_Click becomes label_Click, because it is wired to all three labels, and its name shouldn't tie it to one of them.

Before finishing, I still need to search the project for any remaining references to label2, label3, panel3 or label3_Click: code-behind, resx entries keyed by control name, or lookups through Controls by Name string. Any of these would break quietly or fail at compile time. A compile catches missing fields. A test would be a quick UI check that the Sites heading still renders in the same place. If a test harness exists, it could also assert that the control found by the name "_lSites" is the label with Text "Sites".